In the list-editing dialog, the folder-add handler uses a local variable named `m_path`. The `m_` prefix means a field in this codebase, so the local reads like a member of the form. The header comment above `CListOpeDlg_Load` still says "Form1_Load". Please make these names and comments match what they describe so the code reads correctly. Behaviour must stay exactly the same.

In the handler that adds a folder, `m_path` is declared and used only inside that method. It gets `folderBrowserDialog1.SelectedPath` when the dialog returns OK. It is then compared with `==` against each entry in `lbComboList.Items`, appended when the loop reaches `iMax` without a match, and otherwise formatted into the duplicate warning message. The `m_` prefix suggests form state that persists between calls, but that is not what this is. A plain `path` fits the rest of the method and avoids that confusion. The comment above `CListOpeDlg_Load` names "Form1_Load", which is probably a leftover from before the form was renamed. I'll make it match the handler's actual name.

I'm keeping this to a rename and nothing more. The limit check still comes before the duplicate scan. The comparison stays exact and case-sensitive, so the same folder in different case still counts as new. I'm not touching that, even though it could surprise users. I'll confirm that no field named `path` on this form would be shadowed by the new local. The same cleanup applies in the code that moves `Kidous` items up and down, where the temporary `m_TempClass` becomes `tempKidou`. No test should change behaviour. A quick check should confirm that adding a new folder, adding a duplicate (warning shows the path), and adding past the limit all still work as before.